The message-box helper in the test suite collects the wrong text. Under Mono a message box draws its text itself rather than holding it in a child control, so the helper's Messages list ends up with button captions instead of the message. Because of this, two test files each carry their own helper that answers message boxes and reads the real text. One of them also puts the caption in front, so assertions in different tests expect different formats. I want one shared way to answer message boxes with a sequence of buttons and get back the plain message text, and the duplicate helpers should go.

Dialogs polls every 200 ms for visible modal forms that are not yet tagged "answered". For a message box it adds a string to Messages made by joining the Text of the form's child controls. Under Mono the message text sits in the form's private msgbox_text field and is drawn directly, so the controls are only the buttons and Messages holds the wrong thing. Two other test files work around this. One has an Answer(texts, buttons) that reads msgbox_text itself inside the answer callback and presses the next button in turn. The other has Boxes.Answer, which saves "caption: text".

I'll make Dialogs read msgbox_text through reflection for every message box, and let the caller pass in the list to use as Messages. With that, a static Dialogs.Answer(texts, buttons) fits naturally into the class. The message is added to the list before answer is called, so the button index is Math.Min(texts.Count - 1, buttons.Length - 1). The first box gets buttons[0], and the last button is reused for any boxes after that. Click(button) becomes Answer with a new list. Keeping the reading of the text inside Dialogs, not in each caller's callback, means Messages is right for every user, including the plain constructor.

The reflection depends on Mono's field name. Under .NET's MessageBox that field probably doesn't exist, and GetValue would throw, but these tests already assume Mono. The callers move to Dialogs.Answer. The email and alert assertions lose their "Error: " and "Warning: " prefixes because the caption is no longer recorded. The existing tests should pin this down: the exact texts, the order of No then Yes, and one OK box per invalid entry.